The rewarded-video code for unlocking a fighter in character selection, and the preloading done when the UI manager resets, refers to ad placements by the bare numbers 5 and 6. Nobody can tell from the code which placement is meant. The calls should name the revive-reward and death-reward placements explicitly. The fallback order and unlock behaviour must stay exactly as they are.

Right now the watch-video handler in CharacterSelection asks ConsoliAds whether rewarded video 5 is available and, if so, shows it, reloads it, unlocks the current fighter and calls EnableCharacter. Otherwise it tries 6 the same way, and after that it falls back to an interstitial. UIManager preloads 5 and 6 at reset. The numbers carry no meaning on their own. The existing comment just restates them as "placement 5" and "placement 6", so it says nothing about which placement is which. I'm switching to the SDK's AdPosition values, AP_Onrevivel_Reward and AP_Ondeath_Reward. These probably correspond to 5 and 6, but I need to check that the enum ordinals really map that way and that the overloads accept the enum. If they don't, the wrong placement fires without any error.

I'll rewrite the comment so it names the placements by purpose and keeps the order: revive first, then death, then interstitial. The AP_Onrevivel spelling is odd, but it has to match the SDK exactly. A local constant is one alternative, but it would just duplicate what the SDK already names. The two files have to change together, or the preload and the show calls could end up targeting different placements. To test it, I'll pin down that an available revive reward is shown and reloaded first and unlocks currentCharacter. When only the death reward is ready, it should be used. The UIManager reset should load both.